The long-video workspace makes some decisions without telling the user enough. If a reference video runs longer than the limit, it is cut down to the first 3 minutes without asking. If that trim fails, the pick quietly does nothing. The "clear project" confirmation does not say that generation jobs already submitted keep running and are billed. The "replace reference video" confirmation does not say that an analysis in progress is cancelled with its fee kept, or that cloud segment jobs go on untracked. The user should be asked before the trim, and should see the cost and tracking consequences before confirming.

Right now, when a picked reference video is longer than `LongVideoLimits.MaxReferenceSeconds`, the preparation path in this file goes straight to `TrimReferenceVideoAsync`. If that returns null, it returns `(null, false, originalSeconds)`, and the caller treats that as "abort the pick". The existing reference stays in place, which is correct, but the user gets no feedback. The clear-project confirmation explains what content is wiped but says nothing about jobs already submitted to the cloud. The reference-change confirmation talks about losing the timeline and plan, but not about an analysis running now or segment jobs in flight. The `#if false` copies of these dialogs in the other file already describe asking before trimming and warning about billing. The live `.xaml.cs` versions never caught up.

I'll put a `ContentDialog` in front of the trim. It states the video's length using `FormatTime(info.Seconds)` and the limit using `MaxReferenceLabel`, says the original file is not modified, and makes "截取前 3 分钟" the default primary button. If the dialog returns anything other than Primary, I return the same `(null, false, originalSeconds)` tuple as a failed trim. That reuses the caller's existing abort path and means the caller needs no changes. The dialog only shows when `XamlRoot` is non-null. Without a root, the trim goes ahead as it does today rather than blocking. While trimming, `FooterStatusText` shows progress. On a null result, it tells the user to choose a video of 3 minutes or less.

For the confirmations, I'll add one caption line to the clear dialog: submitted jobs keep running, are billed for actual use, and are no longer tracked here. In the reference-change dialog, I'll add lines based on `Project.IsAnalyzing` and `Project.IsGenerating`, so each warning only appears when it applies. Making these lines conditional avoids alarming users who have nothing in flight. I'll also update the `#if false` comments in the other file so they describe what the live paths now do.

Tests should check several things. Cancelling the trim prompt leaves the current reference unchanged and sets no status text. Confirming it runs the trim and shows progress, and a failed trim shows the failure message. Videos at or under the limit never see the prompt. The analysis and generation warnings appear only when their flags are true.